Payments through the terminal are unreliable. While the customer is still busy at the terminal, it sends intermediate status messages, and the code takes the first one as the final answer, so the transaction fails or is misread. A timeout of 0 or 1 second throws when the timers are set up. Reusing an instance makes the timer callbacks fire more than once per tick. Nested 0x06 blocks are misparsed, the card name picks up a stray length byte, and a successful result can be acknowledged more than once. Each payment should complete cleanly, whatever the timeout and however often the instance is reused.

Right now, after the terminal acknowledges the command, the code reads one three-byte header into RESIVE and then RESIVE[2] bytes into RESIVE3, and treats that as the full reply. A terminal that is waiting for the customer sends 04 FF intermediate status frames first. The parser then works on the wrong message. I want the receive to sit inside an outer loop: while the header is 04 FF, send OK and read again. I put the send in the loop condition, so if TCP.Send(OK) returns false the loop ends and the last frame is parsed as it is. That edge case is worth keeping in mind. The same loop is needed in the reversal, repeat-receipt and end-of-day paths, and those get the matching change.

SetTimer has three problems. It computes (TIMEOUT - 1) * 1000, so a TIMEOUT of 0 gives a negative interval and setting it throws. A TIMEOUT of 1 gives zero. Clamping with Math.Max(TIMEOUT - 1, 1) keeps one second as the floor and leaves normal values alone. Second, every call appends OnTimedEvent and OnTimedEventBeleg again. Unsubscribing before subscribing is simpler than tracking a flag, and it does no harm on the first call. Third, TimeoutBeleg is enabled straight away, so both timers tick during the authorization phase. They probably draw on the same MAXSTATUSINFO-style allowance. I start TimeoutBeleg disabled and let the receipt loop run it. I still need to check that the receipt loop actually enables it, or it will never fire. Also, when the first acknowledgement fails, the early return leaves TimeoutTimer running. I stop it there before sending ABORTBYTE.

The 0x06 container walk is wrong in two ways. The inner loop starts at ii = 0, on the tag itself, and runs to LEN + 1. The nested cases also advance i instead of ii, so the outer position drifts by amounts that depend on the contents. The 0x22 case reads its length at i + 1, the container's own length byte. My fix is to walk ii from 2 to LEN + 2, which covers the LEN payload bytes after the tag and length. The nested cases move only ii, and 0x22 reads its length at i + ii + 1. If that read fails, only the inner walk ends, by setting ii to LEN + 2. Afterwards i advances by LEN + 1, so the outer loop's increment lands just past the container. The bound on i + ii < RESIVE3.Length stays.

For the card name, the old copy takes LL + 1 bytes from i + 2, which includes the second length byte. The data starts at i + 3, so I copy LL bytes from there and clamp to RESIVE3.Length - (i + 3). I should check that the earlier length check guarantees i + 3 is not past the end. If it were, the clamp would go negative and the array allocation would throw.

The zero result code currently calls TCP.Send(OK) in the middle of the scan. I mark VORGANGSSTATUS true there and leave the acknowledgement to a single send after the scan. I need to confirm that send exists so the terminal still gets exactly one OK. In the other classes, COMPLETION and ABORT are reset at the start of each run, so a reused instance does not skip the receipt loop.

Tests should use a scripted fake terminal. One sends one or more 04 FF frames before the status and checks that each gets an OK and the status is still parsed. Others construct with TIMEOUT 0 and 1 without throwing, call the method twice and count callback hits per tick, and parse a 0x06 block holding a 0x22 element so the following tags still decode. The last ones check that the card name has exactly LL bytes and that one OK follows a zero result code.